The ribbon's size-list data provider stops the build when the project targets an older .NET framework, because its LINQ sort call only exists in newer runtimes. It should compile on every target framework and keep listing sizes deduplicated in numeric order.

The sizes list merges the configured sizes with the most frequently used ones through `Union`, then `Distinct`. It then sorts them with `Order(new TypedAlphaNumericComparer())`. As the comment says, that comparer orders by number value, so "35" comes before "140". The `Order` overload that takes only a comparer was added to LINQ in a recent .NET version. Older targets probably do not have it, so that call is what breaks the build. The related edits elsewhere point the same way: `ContextPoint.Value` is now read explicitly, and `GetAllDefiningTypes` is called as a static `ObjectUtils` method. That suggests a broader effort to compile against an older framework.

The smallest fix is `OrderBy(x => x, comparer)`. It has existed since early LINQ and, like `Order`, does a stable sort with the same comparer. The ordering and the `ToArray` result should not change. I am leaving the redundant `Distinct` as it is. A test should check that a mix of sizes such as "10", "35" and "140", with overlap between the two sources, comes out once each in numeric order.